Bulk inserting a DataTable into Oracle goes wrong when a column value is longer than 100 characters. Every column parameter is fixed at that length, so long text gets cut off or fails. Values of any length should be written intact.

The insert builder walks the columns of dtData and makes one OracleParameter per column, named ":" plus the column name. Each is typed OracleType.VarChar and mapped to that column as its source. The size passed is a hard 100. Every bound value is therefore limited to 100 characters, whatever the real column width or the data. Longer strings in the DataTable either get truncated or make the insert fail, which is probably what users are running into.

I'll pass a size of 0 instead of another fixed number. Raising the cap to some bigger constant only moves the limit. Reading each column's MaxLength from the DataTable is often unset (-1). With 0, the provider should infer the size from each row's value. The type stays VarChar and the source-column mapping is unchanged. A test should insert a row with a value well over 100 characters and confirm it reads back unchanged, and check that short and empty values still insert correctly.